The INPS ISEE lookup service can only call one of two fixed endpoints, collaudo or production, chosen by the test-mode switch. That makes it impossible to point the client at another address, such as a local stub, a proxy or a mock server over plain HTTP, without rebuilding the library. Callers should be able to supply their own consultation endpoint, optionally, while existing callers keep working unchanged. The response payload from the service also fails to deserialize: the reply body is plain XML, but it is decoded as Base64 first. ISEE results should come back parsed correctly.

Right now `RecuperaISEE` builds a `BasicHttpBinding` with `BasicHttpSecurityMode.Transport`. It picks the endpoint only from `_testMode`: the hard-coded collaudo URL when it is true, and production otherwise. I want an optional override. I'll add a trailing optional constructor parameter so existing call sites still compile, and store it alongside the other settings. When it is non-empty it takes precedence over the test-mode branch. If the override's scheme is plain HTTP, the binding has to drop to `BasicHttpSecurityMode.None`, because WCF rejects an http URI under Transport security. HTTPS overrides keep Transport. An empty string is treated the same as null, so blank config values fall back to the existing behaviour. A malformed URL will throw from `new Uri`, which seems acceptable for a configuration error.

The deserialization helper currently reads the stream, runs it through `Convert.FromBase64String`, and then ASCII-decodes the result before handing it to `XmlSerializer`. The data arriving there is already XML text, so the Base64 step throws on it. Reading the stream directly as text and deserializing that is the fix. Reading through `StreamReader` also avoids forcing ASCII, which would have mangled non-ASCII characters.

A related generated type is being renamed from `EsitoEnum` to `EnumEsitoType` to match the service schema. Any code in this file or elsewhere that references the old name probably needs a look. Tests should check three things: an http override selects the `None` security mode and targets that address; null or empty falls back to the test or production URLs according to `_testMode`; and a plain-XML payload deserializes into the expected type.